The sheet adapter no longer compiles against the reworked shared schematic helpers. Bare references to `Consts` are now ambiguous between two namespaces. The `ParametersProvider` constructor also no longer accepts the old rule-object kind for parameters. Please bring the adapter back in line with the current helper APIs. Sheet parameter collection and violation error-level lookup must keep working exactly as they do now.

When the source object is an `ISchDataSheet`, the adapter builds a `ParametersProvider` from `TRuleObject.cmPARAMETER` and the compilation type. It then wraps each `ISchDataParameter` in a `ParameterInfo`. `DM_CreateViolation` uses the bare `Consts.cErrorKindSetUseConnectionMatrix` to decide between two paths. One is a connection-matrix lookup with `eConnMatWhiteSpace` codes. The other is a lookup by error kind. Sibling files are gaining extension helpers and explicit `RT_Workspace.Consts` and `BasicTypes` qualifications. So another `Consts` type is probably now reachable through the imports, and `ParametersProvider` probably now keys on `TObjectId`.

I'll import `Melnotro.Sch.Core.Extensions` here as the other adapters do, because helpers called on the adapter's objects probably now live there as extension methods. I'll pass `TObjectId.eParameter` to the provider. I'll also fully qualify `RT_Workspace.Consts` at the call site instead of adding a file-level alias. A using alias would also work, but the other adapter files qualify inline, and inline keeps the resolution obvious where it matters. The connection-matrix branch and its whitespace codes stay untouched. Other files constructing `ParametersProvider` with the old enum still need a look. A test should check two things. First, a sheet's parameters still end up in the provider with the right kind. Second, an error kind in the connection-matrix set still resolves its level through the matrix, while other kinds resolve by kind.